In the free-label setup loop of UI_LabelHandler, the local holding the freshly instantiated label is named `newPrefab`, although it is a scene instance and not the prefab asset. The name invites mistakes such as editing the asset. Rename it so it describes what it holds, with no change in behaviour.

In the loop over free labels, the code instantiates `thisFreeLabel.labelPrefab` and keeps the result in a local called `newPrefab`. It then names that object "UIFreeLabel_", parents it to this transform, resets its local scale, and fetches its SpeedBillboard. The object is a live instance, yet the name suggests the asset. Someone reading the loop could mix it up with `labelPrefab` itself, or later change the asset when they mean to change the instance.

I am renaming the local to `newFreeLabel`, which matches the "UIFreeLabel_" name the object gets and the `thisFreeLabel` loop variable. This is a pure rename. The instantiate call, the name string, the parenting, the scale and the component lookup stay exactly as they are. The variable is local, so I only need to update every use of it inside this block and check that no later line in the loop body still refers to the old name. No test needs to change, and a compile check is enough.